A few small faults in the main chat window need fixing. The tray balloon saying "枫聊" does not appear at startup. When a chat message is prepared for the other account, the recipient's nickname ends up in the sender's nickname field instead, so names come out wrong. Also, after choosing a picture, the file dialog leaves the program's working directory changed, which can break later relative-path use.

In the constructor, ShowBalloonTip(2000) is called right after BalloonTipText is set. That is before Text, Icon and Visible = true. A NotifyIcon with no icon that is not yet visible has nothing to attach a balloon to, so the tip is probably dropped. Calling it after Visible = true is the simplest fix. I keep the 2000 ms timeout. In the message setup, the branch that fills ClientId_To and ClientId_To_Avatar from accountInfo also assigns accountInfo.Nickname to ClientId_From_Nickname. That is a copy-paste slip: it should set ClientId_To_Nickname, to match the other two To fields. The code that follows, which checks whether ClientId_From equals accountInfo.ClientId, probably sets the From nickname itself. Stored rows created before the fix may still carry swapped names, and that deserves a look.

For the image picker, the dialog's Filter and DefaultExt stay as they are. Setting RestoreDirectory = true makes the dialog put the current directory back afterwards. Then paths such as the database file or resources resolved relative to the working directory keep working after the user picks a picture. A test could pin the nickname mapping: after building a message for an account, ClientId_To_Nickname should equal that account's Nickname and ClientId_From_Nickname should be left alone.